The XML doc comments on the import methods describe their connection parameter as "The CNT.", which is meaningless to anyone reading IntelliSense or generated docs. Each one should say plainly that the parameter is an open database connection, so callers know what to pass.

The three import methods in this file, for the database, the machine and the point, each document the `connection` parameter as "The CNT." That text probably dates from an older parameter name. It tells a caller nothing, and in particular not that the connection must already be open. The same description appears identically in all three doc comments, so I want to fix all three together rather than leave the wording inconsistent.

I'll replace each with "The open connection." so the contract is stated where it is used. This is a comment-only change. No signatures or behaviour change, so there is nothing for a test to pin down beyond the build still succeeding. It fits the wider cleanup going on alongside: named constants instead of literals like 36, 144 and 7, and clearer local names such as `ordFolderFile` and `labelColumn`. Any other doc comments that still say "CNT" elsewhere probably deserve the same treatment, but that needs a separate look.